Two convert card actions with identical target attribute lists still compare as unequal. Their Equals method checks whether the lists are the same object instead of comparing their contents. Equal actions should be recognized as equal whenever their attribute lists hold the same values in the same order.

In CardActionConvert.Equals, the other fields are compared with != and that works for them. targetAttributes is a List<AttValue>, though, so != compares object references. Two actions built separately with matching attribute lists are therefore judged different, and only an action compared against one that shares its exact list instance passes. I want a value comparison: same length, and each element equal in order via object.Equals. That respects whatever equality AttValue defines, which still needs a look, and it handles null elements.

I'll write a small private static helper rather than reach for SequenceEqual, so I can handle nulls explicitly. Identical references, including both lists being null, count as equal. Exactly one null, or different counts, counts as unequal. Order matters here, and I'm keeping that deliberately rather than switching to set semantics. A test should cover two distinct lists with equal contents, lists that differ in order or length, and null versus empty.